When a JSON schema property has no type set, schema generation throws a NullReferenceException instead of producing a schema. It should emit the property with a null type, as intended, and go on generating the rest.

In GenerateProperty, the schema is given its "type" entry even when property.Type is null, which is intended. A little further down, though, the array check calls property.Type.Equals(...) to compare against JsonSchemaSimpleTypes.Array. That is an instance call, so a null Type throws. The comment above the assignment even says Type must not be null for this comparison, which conflicts with emitting it when null. The result is that any untyped property aborts the whole schema.

I want the comparison itself to handle null. The static string.Equals keeps the same OrdinalIgnoreCase semantics and simply returns false for null. That is simpler than adding a separate null guard or a null-conditional. A null Type then skips the items branch and falls through to the SubProperties path, like a non-array. I'll reword the comment so it no longer claims Type must be non-null.

A test should pin down two things. First, a property with a null Type produces "type": null without throwing. Second, "Array" in any casing, with an ItemDefinition set, still yields isSubset and items.